When an Excel quote observable is disposed, the code cancels the server subscription and deletes the local request. An edit of the same request running on another thread can interleave with these steps and leave the request half-cancelled or pointing at a stale subscription. Cancel and delete should act as one unit with respect to edits. The same fix is needed for the funda, spot, ohlc, trade and forecast observables.

Today the dispose path joins `_subscribeThread`. It then reads the subscription from `_requestMap.GetSubscriptionForRequest(_requestId)`, calls `CancelExcelRequestAndSubscriptionOnServer` if a subscription exists (otherwise it logs), and always calls `DeleteRequest`. None of this holds a lock. An edit of the same request could land after the subscription is read but before the cancel, or between the cancel and the delete. Then the guid I cancel may no longer be the live one, or the edit may work on a request that is being torn down. The request object probably already carries a `RequestLock` that edits take. So I fetch the request with `_requestMap.GetRequest` and wrap the read, the cancel and the delete in that lock. An edit then runs wholly before or wholly after them. The subscription lookup goes inside the lock so it sees the post-edit state.

The request may be missing, for example when setup failed. In that case I lock a fresh object, so the code still runs the same way and only the local cleanup happens. `_observableHandler.Delete` and the tracer call stay outside the lock as they are now. I should check that edit paths really take `RequestLock` and that the cancel call never waits on something that needs it, or this could deadlock. The same change applies to funda, spot, ohlc, trade and forecast. A test should run an edit and a dispose at the same time and check that no edit lands between the cancel and the delete, and that the subscription cancelled is the current one.